Several local and field names in the weapon and hangar code say too little or the wrong thing. The instantiated weapon is held in a generic `instance`. Hangar UI fields named `originalCameraPosition` actually store Euler rotation angles. These names mislead anyone reading the code. The code should be renamed so each name says what it holds, with no change in behaviour.

In `AttachWeaponToShip`, the method pools `_weaponConfig.Weapon`, instantiates it into a local called `instance`, and sets up every `IWeapon` component on it. It then parents the object to the ship's transform and stores it in `currentPlayerWeapon` under `_weaponType`, either adding the key or overwriting it. The name `instance` gives no hint that this is the weapon GameObject kept per type. I'm renaming it to `weaponObject`. That is a purely local rename: the pooling call, the delegate body, the parenting with `false`, and the add-or-replace logic stay as they are. I considered tidying the null-then-assign pattern too, but I'm keeping this a naming-only pass so the review stays trivial.

The same pass covers the hangar UI classes. There, `originalCameraPosition` is filled from `rotation.eulerAngles` and later fed into the `Vector3Easing` back to that rotation. I'm renaming it `originalCameraRotation` in both the ability and ship-level screens, and renaming `onCurrencyChanged`'s parameter to `_currency`. Nothing observable should change, so the existing behaviour tests are enough. The only real check is that the project compiles and no serialized field names are affected.